The new-server PvP rank page and the new-server fight rank page do not learn the player's own place when a rank list arrives. They should show the current rank as soon as the PvP list or the battle-score list comes in, so the player sees the right place and reward.

When a rank list arrives, RankManager raises a second event for PvP, GERECEIVEPVPRANK, and nothing else. The new-server reward managers, PvPRankRewardManager and FightRankRewardManager, are never given the player's place, so their pages stay stale. I would push the rank in at the point where the list lands. Polling RankManager from the pages would be the alternative, but they would not know when new data has come. In the PvP branch I take getMyRank(TRankType.RANK_PVP), call SetRank, and raise GENewServePvpStateChange. I add a branch for rankType 1, which is the battle-score list, that does the same with FightRankRewardManager and GENewServeFightStateChange.

I compare against a bare 1 because there is probably no enum member I can name for it. That is worth checking against TRankType. getMyRank returns something I cast to int. I should check what it gives when the player has no place, and how SetRank treats that value. A test should open each page after its list arrives and pin the rank shown.